The HTML clipboard import converter still lives under the old `elmevio` root namespace and imports `elmevio` types, while the project is moving its code to the `genrap` root namespace. It should sit in and reference the `genrap` namespaces so it builds alongside the renamed code.

RSContentConverter is declared in elmevio.geom.clipboard.html.importHtml.to_rscontent and pulls in elmevio helpers, column-width, types, geom.common and the reportschema base and document namespaces. The root is being renamed to genrap across the codebase. Once the other files move, these using directives probably resolve to nothing and the converter no longer compiles. The sub-paths stay the same; only the root prefix changes. So I swap elmevio for genrap in every using and in the namespace declaration. The reportschema.@base escape and the java.lang and ocean.common usings are untouched.

I could keep a compatibility alias or leave this file in the old namespace. That would split the converter from its siblings in to_rscontent and leave callers with two roots, so a plain rename is cleaner. Every file that names this class by its full elmevio path still needs a look, as do reflection strings, serialized type names and config entries that mention elmevio. A build of the whole solution is the main check. A test that runs a small HTML table through the converter would confirm it still resolves the genrap types and produces the same content and column widths.